When a scene is built, the feedback popup's submit controls are not wired. Its submit button references, live and greyed out, and the submit texts are left unset. So a scripted run cannot open the feedback form from the game over screen, type into it and send it the way a player would. The popup should come up fully wired so that flow works end to end.

When Scenes builds a scene, it fills in the popup fields that the prefab would normally set. For ResurrectPopUp and GameOverPopUp it sets counterColor, for ExitConfirmationPopUp it wires Yes and No, and so on. FeedbackPopUp gets nothing. Its buttonSubmitActive, buttonSubmitDisabled and textSubmit fields stay empty. The popup probably toggles between the two buttons depending on whether both fields are filled, so opening or typing into it would hit those nulls. The current feedback test sets the inputs' Text directly, but I want it to run the "feedback" script through Host, using the new type command.

I'll look up both child buttons with Child, then set all three fields in one SetAll. textSubmit is an array holding textSubmit1 from the live button and textSubmit2 from the greyed-out one, which matches the layout where each button carries its own label. I'm not creating the objects here: they come from the built hierarchy, so I should check the child names against it. The test should show that the scripted flow sends exactly one packet with the typed sender and message, and that afterwards the game over popup is open again.